The xUnit test methods in the mobile test suite, in TORNERIA.Mobile.Tests, are named in all-lowercase snake case, for example message_list_shows_a_new_notice_unread_... and company_code_fills_the_server_and_binds_the_company. Public C# methods normally start with a capital letter, and these names break that convention. Style analyzers and naming rules flag them, and they look inconsistent next to the rest of the code. I want every test method name to start with an uppercase letter. The readable sentence-like wording should stay as it is, and test behaviour should not change, so the names stay easy to read in test runner output.

Right now every [Fact] method in this test class has a name that begins with a lowercase word: message_list_..., a_notice_opens_..., customer_list_..., the_scope_mine_..., contact_list_..., following_a_customer_..., and so on. The names are sentences written in snake case, which reads well in a test runner. But they begin in lowercase, and public methods in C# are expected to begin in uppercase. A naming rule or analyzer probably reports each of them, and that is noise I want gone.

The fix I'm choosing is the smallest one that keeps the intent. I capitalize only the first character of each method name and leave the rest of the sentence alone, giving Message_list_shows_..., A_notice_opens_..., The_scope_mine_create_.... I could convert everything to full PascalCase, such as MessageListShowsANewNoticeUnread..., but that ruins readability for names this long, and the underscore sentences are clearly deliberate. I could also suppress the naming rule for test projects. That would hide the issue instead of fixing it, and it would leave these names inconsistent with the code around them. Capitalizing the first letter satisfies "starts with uppercase" while keeping the sentences intact.

A few names need care. Some start with articles like "a", "an" and "the", which become "A", "An" and "The"; the following word stays lowercase. Inner words that are already capitalized, such as "QR" in the_company_QR_code_joins_another_phone_to_the_company in the sibling test class, keep their case, so the only change there is the leading "The". Method bodies, the [Fact] attributes and helpers like Company(), Unique(), NoticeFromZhang() and screen.Tap() are untouched. Only the declaration identifiers change.

Other test classes in the same namespace follow the same convention, for example CompanyJobTests with company_code_fills_the_server_and_binds_the_company, a_lost_company_session_brings_the_login_dialog_back and my_company_and_the_message_strip_switch_the_current_company. They need the same treatment so the whole suite is consistent and the analyzer is quiet everywhere, not just in this file. I should search the test project for any remaining [Fact] or [Theory] method whose name starts with a lowercase letter.

I should also check whether anything refers to these methods by name. That includes CI filters like dotnet test --filter, skip lists, documentation, or scripts that pick tests by their fully qualified name. Such a filter might depend on case, so any hard-coded reference would need updating. Inside this class the test methods are not called from code, since xUnit finds them by reflection through the attribute, so renaming them breaks no compile-time reference here.

There is no new behaviour to test, so verification is about keeping things the same. After the rename the project should build, the test runner should discover the same number of tests as before, now listed under their capitalized names, and they should pass or fail exactly as they did before. If the naming analyzer is active, its warnings about these methods should disappear.